In BuildQuery, the local that holds a copy of Name is called tokenType, though it is just the element's name used as the document field key. A reader sees doc[tokenType] in every branch and can think the query is keyed by a token type. This is easy to confuse with the nearby IsCustomTokenType property, which is a separate concept. The local should be named for what it holds, and the queries BuildQuery produces must stay exactly as they are.

BuildQuery copies Name into a local so the lambdas passed to Query.Build do not capture this, then branches on the runtime type of value. It has cases for null, string, the integral types converted to long, DateTime, Guid, double, decimal, bool and Enum, and falls back to ToString. Each branch builds a comparison against doc[tokenType]. The value is simply Name, so tokenType misleads the reader, especially next to IsCustomTokenType. I rename the local to name. It matches the property it copies, and the comment already explains why the copy exists. I keep the local rather than reading Name inside the lambdas, because removing it would bring back the capture the comment warns about.

The rename has to reach every lambda, including the DateTime and Guid branches, whose return lines are indented with spaces rather than tabs. I leave that whitespace alone so the change stays purely a rename. Nothing else changes. The Enum branch still casts to int and then to long, so an enum whose base type is not int still fails that cast, as the comment says. I am not fixing that here, because this is a naming change only.

The same naming clean-up applies elsewhere, such as LogonPage's backing field, TimeInput's formatter and parser, and locals in the calendar, radio button and toolbar code, but each file stands on its own. No test needs to change. The existing query tests should still pass, showing that each value type produces a comparison on the field named by Name.